The ribbon setup code in the add-in's startup class uses a terse local name, `asm`, for the path of the executing assembly, and `AddButton` takes a parameter with the same name. Readers can take it for an Assembly object rather than a file path, even though it is passed straight into `PushButtonData` as the assembly location. I'd like the naming made self-explanatory so the intent is obvious when someone adds or edits a ribbon button. This is a readability cleanup only. Button names, commands, icons, tooltips and availability classes must stay exactly as they are.

Right now the startup code reads `Assembly.GetExecutingAssembly().Location` into a local called `asm`. It creates the "Apps" panel and calls `AddButton` three times, for Hub, Link and Audit, each time passing `asm`. It then calls `AddButton` a fourth time for Licenses on a new "Account" panel. Inside `AddButton`, the parameter is also called `asm`, and its only use is as the third argument to `PushButtonData`, which is the assembly path. The comment just above even says "loads each command class from this assembly path." So the name is the only place where the value looks like an `Assembly` instance and not a string path. That matters in a file that also calls `Assembly` APIs directly.

The fix is a plain rename to `assemblyPath`, both for the local and for the `AddButton` parameter, so the two match. I could have renamed only the parameter, or added a comment, but a comment is already there and hasn't cleared it up. Leaving the call sites and the signature with different names would just move the ambiguity around. I won't change the parameter type, its position, or the order of the arguments. That keeps every call the same except for the identifier, and `PushButtonData` gets the same value it gets today.

There are no behavioural edge cases. The string passed to `PushButtonData` is the same value. The button names "ParapetHub", "ParapetLink", "ParapetAudit" and "ParapetLicense", the command class names, the icon keys, the tooltips and the availability types all stay the same. I have to rename all five uses: the declaration, the three "Apps" calls and the "Account" call, plus the parameter and its one use inside the method. If I miss one, the build fails, which is its own check. The same cleanup pass touches the updater too, where a local that finds the core dll entry gets a clearer name and a stale version tag comes out of a comment. That code is separate and doesn't interact with this file.

A compiler-checked rename probably doesn't need a new test. If there is a ribbon smoke test, it should still confirm that all four buttons are created with their current command types and availability classes. It should also confirm that the path given to `PushButtonData` equals the executing assembly's location.